The admin class-management pages pass bare numbers where a named meaning is intended. Examples are 0 for ascending sort order, 1 for a required form field, and 1 for a success message. A reader has to guess what each number means, and the guess is easy to get wrong. These call sites should state their intent by name, and nothing about how the pages behave should change.

In the English news-class admin page, the class list is loaded with qp.OrderType = 0 and sorted by path, order and leaf. The batch-delete handler reads the posted "Checkbox" value through Common.sink with a literal 1 for the required flag. It then calls EventMessage.MessageBox with a leading 1. Sibling pages (product classes in zh and en, other classes, download classes, votes) repeat the same literals. The vote page uses 1 for descending order.

I'm replacing each literal with the existing enum member cast to int: EnumHelper.OrderType.Asc, DataRequired.Required and MessageType.Success. The method signatures take ints, so casting at the call site keeps the change small, and I leave the parameter types alone. I need to confirm that each enum's underlying values match the literals: Asc = 0, Desc = 1, Required = 1, Success = 1. If any of them differ, the behaviour would change silently. This page passes Icon_Type.Error on a success message while the other pages differ. That mismatch is outside this change, so I leave it alone. A check should confirm that the ordering, the required-field rejection and the redirect message all behave exactly as they did before.